When converted HTML is appended to a Word paragraph, the resulting block elements, such as paragraphs, end up nested inside that paragraph. This produces invalid document structure. Converted content should sit where Word allows it, so documents stay valid and open cleanly.

Today the method appends the converted elements straight into the target paragraph. When HTML conversion yields Paragraph objects, that gives a p inside a p, which the format does not permit. A table cell then ends up holding two p descendants, and the current test even asserts that count. The fix depends on context. If the paragraph already has a parent, I can insert each element as a sibling after it, moving the anchor forward so the original order holds. That works for any block element, tables included.

If there is no parent, there is nowhere to put siblings. So for each converted Paragraph I merge its children into the target paragraph, dropping its ParagraphProperties and inserting a Break run first when runs already exist. Anything else is still appended as before. The cell test is in the parentless case. It should then expect a single p, and a Break only when conversion happened.